Looking up the stored Valnotec file for a case reads the local metadata file without the lock that every other index operation takes. It can then run alongside writers and read a half-written or inconsistent file. Bring this lookup in line so that reads and writes of the metadata are serialized.

At present MatchingValnotecFile opens a LocalMetaWorker on LocalMetaFile and calls GetLocalMetaCache(pcaseId) without holding valnotecLocker. A comment there notes the difference from the other index methods. If another thread is rewriting the metadata, this read can open the file partway through the write. It can then miss an entry, return a stale ValnotecPath, or throw on a sharing conflict. I'll call valnotecLocker.Wait() before creating the worker and release in a finally. That matches what the comment says the other index methods do, and it keeps the lock scoped to the file access.

The early return inside the using block still releases the lock through the finally. Putting the Wait inside the try means Release would also run if Wait ever threw, so I should check that this ordering matches the sibling methods. valnotecLocker is probably a SemaphoreSlim. If so it does not re-enter, and I need to check that no caller already holds it when it calls MatchingValnotecFile, or it would deadlock. A test should run this lookup at the same time as metadata writes and confirm it returns consistent results, and confirm the lock is free again after both the found and not-found paths.